The channel video list fragment adds another ViewModel_PropertyChanged subscription each time its view is recreated without the fragment being destroyed. Handlers pile up, so one property change on the channel view model gets handled several times. Each fragment should react once per change, however often its view is rebuilt.

In OnCreateView the fragment takes the view model from ChannelActivity and subscribes ViewModel_PropertyChanged to PropertyChanged. The existing comment says the handler is unsubscribed only in OnDestroy. Android can tear down and rebuild a fragment's view many times without destroying the fragment, for example on the back stack. Each rebuild runs OnCreateView again and adds one more handler. After a few rebuilds, every property change runs the handler several times, probably against views from older layouts as well.

The fix is to remove the handler right before adding it. Removing a handler that was never added is harmless in .NET, so the first call works too. The cleanup in OnDestroy can stay as it is. I am not moving the removal into OnDestroyView, because this change is smaller and does not affect any code that may depend on the subscription lasting beyond the view. I rewrite the comment to match. A test should recreate the view several times, raise one PropertyChanged, and check that the handler runs exactly once.